The serializer helper has awkward local naming: the JSON tree is held in a variable called `data_`, which sits next to the real `data` object and is easy to mix up with it. The load path also keeps a separate `fsResult` local that only exists to be asserted on. I want the code cleaned up so it reads clearly, with exactly the same behaviour.

Right now `Serialize` puts the output of `fsSerializer.TrySerialize` into an `fsData` named `data_`. It asserts success without warnings before touching the file, deletes any existing file, and then writes compressed JSON. The load path parses the reader's text into another `data_`, stores the result of `TryDeserialize` in an `fsResult result`, and asserts on it on the next line. All of this sits inside a try/catch that swallows failures. Having both `data` and `data_` in the same scope invites a wrong-argument slip, so I'll rename the fsData locals to `json`. I'll also chain `AssertSuccessWithoutWarnings()` straight onto `TryDeserialize`, which lets me drop the `result` local. The save path already chains the assert this way, so both paths will match.

Nothing changes in meaning. The same calls run in the same order, the assert still throws inside the try, and the catch still swallows it, so `data` can still come back null or partly filled as the comment says. This is a purely local edit, so no other code needs updating. Existing save/load round-trip tests, if the project has any, should still pass without changes.